Several UI tests drive the X server by hand. Each one converts a control point to screen coordinates and builds its own xdotool or bash command line for clicks, key presses and barcode-style typing. These copies drift apart and are hard to read. The tests should share one helper that clicks a control like a user and one that types like a barcode reader.

In this test, the cell step finds the display rectangle of column 1 of the row and maps its middle to screen coordinates with lista.PointToScreen. It then starts xdotool to move there, click once and press "X X", and waits for the process to exit. Other tests repeat the same mousemove-and-click string on buttons and labels, and the totem tests repeat a bash pipeline that types a code and then Return. I am moving both into Janela, next to Controle and Clicar, so every test sends the X server the same command. Tocar takes the control, an optional point (the middle by default) and optional keys, and returns the Process. That lets this step still call WaitForExit, while the callers that fire and forget can ignore the result.

The point passed here is relative to the DataGridView, the same as before, so the conversion stays inside the helper. The keys argument has to keep producing "click 1 key X X". Ler takes an optional delay for the case that used "sleep 1". Ler now wraps the text in single quotes, which probably makes no difference for the plain digit codes. A run of these tests should show the same clicks and typed codes as before. The Enter-at-offset calls in the Caixa test are not clicks on a control, so they only get a local lambda there.